The tests for the graph pages each repeat the same steps: scrape a page for its image URLs, fetch one of them, and check that the answer is a JPEG. JPegGraphsTests and HooksTests each carry their own copy. I want one shared way to do this, so every page test checks images the same way.

Right now the Site module gives tests Text, Fetch and Attributes. JPegGraphsTests has a private ImageSources that runs Attributes over Text("JPegGraphs.aspx") with the img src pattern. Its GraphImage then calls Fetch with a contentType out variable and asserts "image/jpeg". HooksTests.GraphJpeg does the same work inline for Hooks.aspx. The duplication is the problem. It will probably grow with each new page test.

I'm putting two helpers in Site. ImageSources takes the page name. Jpeg takes a URL, asserts the content type and returns the bytes. A single GraphJpeg(page, n) helper would also work. I'm keeping them apart because PageShowsSixImagesThatPointBackAtThePage needs the list of sources without fetching anything. Site has no Assert import, so Jpeg calls Xunit.Assert.Equal by its full name. The end-marker check and the Bitmap decode stay in JPegGraphsTests, since they are specific to that test. The existing tests already cover the behaviour, and they should pass unchanged once both classes call the helpers.